Several properties on NdPopPanel and NdPanel accept values that never take effect. Setting Visible on NdPopPanel neither hides the panel nor its pop-up form, and the designer cannot reliably read the value back. Opacity can be set but not read, and nothing that is drawn changes. Assigning a Skin to either panel, or editing a property of the current skin, does not repaint the control. On NdPopPanel the new skin also never reaches the pop-up. These properties should behave as they are documented, so that designer and code edits are visible right away.

Right now NdPopPanel declares Visible as a `new` auto-property. It hides Control.Visible and only stores a bool, so a false value leaves the panel and its popForm on screen. Opacity has only a setter, which writes the `opacity` field. The comment there already admits that the panel draws nothing with it, so the pop form's real opacity never changes. Both Skin setters, on NdPopPanel and on NdPanel, just assign mSkin. They call no Invalidate and ignore the skin's PropertyChanged, so skin edits go unseen. The NdPopPanel setter also never passes the skin on to popForm.

For Visible I route to the real state. The setter writes base.Visible and, when popForm exists, popForm.Visible. The getter reports popForm.Visible when there is a pop form and base.Visible otherwise, since that is what the user actually sees. Opacity gains a getter over the stored field and pushes the value to popForm.Opacity when there is one. If the form is created later, its creation code probably still needs to copy the stored opacity, and that needs a look.

For the skins I follow the pattern NdPopForm uses: unhook PropertyChanged from the old skin, assign, hook the new one, then Invalidate. Unhooking first means that assigning the same skin twice does not register the handler twice, and a replaced skin stops repainting a panel it no longer belongs to. The handler mSkin_PropertyChanged lives best in a separate file, so both classes become partial. Null skins are guarded in both directions.

Tests should check several things: setting Visible to false hides both the panel and the pop form; Opacity reads back what was set and reaches the form; and assigning or editing a skin invalidates the control. They should also check that an old skin no longer triggers repaints once it is replaced.